Reading a user-property value from a contact through the event log's property lookup returns an empty string. As a side effect, it overwrites that property on the contact. The lookup should return the stored value of the named user property and leave the contact unchanged.

In the switch that maps a CynevanLogEventPropertyType to a contact value, every case assigns to value except CynevanPropertyUserProperty. That case calls contactItem.SetUserPropertyValue(Value2, Value). The lookup is a read, but this branch writes Value into the contact. The method then returns whatever value held before, which the existing comment says is an empty string. So there are two bugs: callers never see the stored property, and contacts get silently changed on what should be a read.

I want this branch to match the others. It should look up the property named by Value2 through contactItem.UserProperties.Find and assign its Value, converted with Convert.ToString so a null or non-string value is still handled. If Find returns null because the contact has no such property, value stays the empty string. Nothing is created in that case. I'll rewrite the comment to say the branch reads the property. Tests should pin down three things: an existing property's value is returned, a missing property yields an empty string, and in both cases the contact's user properties are unchanged afterwards.